The return-sale-factor form's using block does not compile cleanly. It imports Company and Messages as namespaces, but they are probably static classes now. It also pulls in many namespaces the file doesn't seem to use. The imports should resolve and carry only what the form needs, so the project builds.

Right now the file has plain using directives for Company and Messages. It also imports a long list of namespaces: DevGridExpress, FactorAttachmentDAL, FormsConfig.Config, Javab, LanguageConvert, Misc, several AccountingSystemUI.Configuration and SaleUI.ReturnSaleFactor namespaces, SaleFactor_BLL models, DocumentUtil.Contracts and others. Judging from the sibling forms, Messages now lives as a type under AccountingSystemUI, and BLLCommon is a type under BLL. A namespace import of those names either fails to resolve or no longer exposes their members. So I replace them with using static directives, BLL.Company and AccountingSystemUI.Messages. That lets existing unqualified calls keep working without my rewriting every call site to a qualified form.

I also drop the imports that look unused. If some of them are still referenced somewhere in the body, the build will flag it, and I'd restore that single line. I need to watch for name clashes that the static imports may introduce, for example members of Messages colliding with local identifiers. The other forms get the same treatment, and a full build is the real check.